In the bank-movement settlement code, and in the cash and remaining-amount code that shares the same fields, the ids of the matched invoice and advance are held in members with long, unreadable names. So are the amount-decimals setting and several text boxes: open-on-invoice credit and its local-currency values, stays-open credit and its local value, the invoice rate, and the exchange-rate difference. Nobody can tell which field is which without tracing every use. These members should have descriptive names everywhere they are used, with no change in behaviour.

The settlement logic in this file works, but it is hard to read. After the matching dialog returns OK, the selected row's "invID" goes into c66918fb846bb51bde38b9538312a6bbe and "prID" goes into c74c514136598c6fb00d7dc991c711844. Those two values then decide several things. They are passed to InsertEqualizationLineNew and choose between UpdateSHRemainingAmount and UpdatePHRemainingAmount. They decide whether the document-type combo moves between 7 and 8. They decide which register number feeds the "от аванс" caption. They also decide whether the typed bank debit and credit stand in for empty invoice-currency amounts. Nothing in those names says that one is the invoice (SH) id and the other the advance (PH) id. I only know it from the comments and the column names.

The recalculation routine has the same problem with its text boxes. The credit column reads cb2d26c69990799ab13b411039185ae38 as the amount open on the invoice. It writes the remaining amount to cf6ef873993d1472b33cf728ca07ae602 and its local-currency value to ce1340a59485159262903179b83e13b1a. The local value is converted with the rate parsed from ce324b87f2c5535a189dc46d92e49b3d8, which defaults to 1 when that box is empty. The exchange-rate levy reads cafbc9701d114a56eeb877420c0454cf4 on the debit side and cdc5b331bded1d9b20616e610abde7fb6 on the credit side. Depending on sign, it writes into cadedd39eef1d75cce7f25c88f16ab68e or the neighbouring box. c4711d562bb42f59a631f7a03f9baa4d0 is only the decimals count handed to MakeDoubleNoZero. With names like these, the debit and credit branches can mix up the two result boxes and a reviewer would not notice.

I am renaming these members only. The two ids become equalizedSHID and equalizedPHID. The boxes become tbOpenOnInvoiceCredit, tbOpenOnInvoiceDebitLCY, tbOpenOnInvoiceCreditLCY, tbStaysOpenCredit, tbStaysOpenCreditLCY, tbInvoiceRate and tbExchangeRateDifference. The decimals member becomes amountDecimals. I could also rename every remaining opaque member, such as the combo cd98d311b6940b7cb3b30775a4ff71440, the reentrancy flag c5fe20fc506ae71e9c912bddb1a47937a and the debit-side boxes. I am not doing that now, because a bounded set keeps the review mechanical. This set is the one that carries the invoice/advance identity and the credit-side and rate arithmetic. Every expression keeps its operands and order, so the rounding, the 1 default for rates and the sign-flip rules stay exactly as they are.

These members are shared with other code. The cash settlement dialog sets the same ids from "jlsh_id" and "jlcs_id" and sums tbOpenOnInvoiceCredit with the debit box. The remaining-amount routine uses tbInvoiceRate as CurrentRate. The save path builds its lookup SQL from the ids, and if both are set the SH id wins. All of those places need the same rename. So does the comment in the save path that describes the precedence by name, or it will point at names that no longer exist. The declarations themselves need updating as well, probably in designer files or a shared partial or base class. I still need to check whether any code looks up controls by their Name string or persists layout by name, because a rename would silently break that.

There are also edge cases in the logic itself. The condition for the invoice-currency fallback requires both ids to differ from -1. The branch that updates remaining amounts only checks whether the PH id is -1. The reset on document-type change sets both ids back to -1. A rename must not swap any of these, so I will check each SH/PH pairing against the column it came from.

For verification, the project has to build cleanly with no stale references. A settlement test should then match an invoice and then an advance. It should check that the combo switches between 7 and 8 as before, that the stays-open credit and its local value match the old formula, and that the exchange-rate difference lands in the same box for both a negative and a positive result on each side. Saving should produce the same equalization line and update the same remaining amount.